The settings file can save the log-in record, but nothing reads it back. Because of this, the log-in screen cannot pre-fill what was stored last time. Reading should give back the stored record. When the file does not exist yet, or holds no record, it should give back nothing and not fail.

This class keeps a path, m_strPath. Its save path makes sure the directory exists and writes an XDocument there, so writing the log-in record works. The read side is missing. A caller wants a LogInInfo back, or null when there is nothing stored. On a first run the file does not exist, so I check File.Exists first and return null instead of letting XDocument.Load throw. The file may also exist without a log-in element, so a missing child under Root returns null as well.

I look the element up by typeof(LogInInfo).Name. That matches the root name XmlSerializer gives the type by default, and it is probably how the save side names it, which I still need to check. Deserializing from record.CreateReader() reads only that subtree, so other sections of the file don't get in the way. Tests should cover three cases: a missing file gives null, a file with no record gives null, and a saved record reads back with equal fields.